The search criteria types nested in the FDM facades are named inconsistently: VoucherSearch, LeaseSearch, RealEstateSearch, RealEstateUnitSearch, and an unclear `df` for users. The voucher facade's lease report method also refers to `LeaseFDM.ua`, which does not appear to match the lease search type. I want every facade's nested criteria class to be called `Search`, so callers write `VoucherFDM.Search`, `LeaseFDM.Search` and so on, and the lease report must accept the real lease criteria. Callers of `GetObjectList` should also be able to leave out the object kind and get cost centers.

Today VoucherFDM declares a nested `VoucherSearch` deriving from `BaseFromToSearch`. `GetVoucherListBy` and `GetCheques` take it, and each forwards a different subset of its fields to `VoucherBE` and `VoucherChequeDAO`. `GetLeaseVouvherReportBy` is declared with a parameter of type `LeaseFDM.ua`. It reads Code, ParentId, CostCenter, Tenant, RentalKind, LeaseDateSearch, UnitTypeId, RealEstateIds and similar fields. Those fields belong to the lease criteria class, which is currently called `LeaseSearch`, so that parameter type probably does not resolve at all. `GetObjectList` requires all four arguments, including `CostCenterVO.ObjectKinds objectKind`.

The underlying problem is naming drift. Each facade named its criteria class differently, and one name ended up as the meaningless `df`. A reference across facades like `LeaseFDM.ua` is easy to get wrong when there is no convention to follow. Using one short name, `Search`, nested inside each facade fixes that. The owning class already supplies the context, so the name can be guessed from the facade alone.

I am renaming the nested classes in place rather than adding aliases or keeping the old names alongside. Two names for the same type would keep the inconsistency alive. Nesting means the many `Search` classes never collide, because each is reached through its facade. Inside VoucherFDM an unqualified `Search` binds to the voucher criteria. The lease report method must therefore spell out `LeaseFDM.Search` explicitly, and I will do that. I still need to check whether `FDMBase`, or anything else in scope, already declares a member called `Search`, because that could cause a hiding warning or ambiguity. The doc comment on the lease report currently says the criteria do not come from VoucherSearch, so it should say Search.

For `GetObjectList`, `objectKind` is the last parameter, so giving it a default of `CostCenterVO.ObjectKinds.CostCenter` is legal. Existing callers that pass the kind keep their behaviour. Callers that omit it now get cost centers. The capitalised `Kind` parameter stays as it is, since callers pass it by position. The forwarding to `VoucherBE().GetObjectList` is unchanged.

The same rename has to happen in the lease, real estate, real estate unit and user facades, along with every method signature that takes those types. The real estate unit facade's `GetNewRealEstateUnit` gets an optional parent as part of the same pass. The bigger job is the callers. Every screen or report that constructs `VoucherFDM.VoucherSearch`, `LeaseFDM.LeaseSearch` or the other old names, or `UserFDM.df` if that is the facade's name, has to be updated. I will rely on the compiler to find them, because any reference left on an old name will fail to build.

Tests should pin down that `GetVoucherListBy` and `GetCheques` still forward exactly the same fields from the renamed class. In particular, `GetCheques` still ignores SpecialNumber, Document and IsPosted. They should check that `GetLeaseVouvherReportBy` accepts a `LeaseFDM.Search` and passes LeaseDateSearch through. They should also confirm that calling `GetObjectList` without an object kind behaves the same as passing `CostCenterVO.ObjectKinds.CostCenter`.